Achievements are only written to the save when one of them is newly won. Saving achievements probably also keeps which tutorials the player has seen. So a player who sees tutorials but wins nothing new can lose that progress after a restart, and the tutorials show again. Every achievement check, such as after a respawn, a race, a boss or a stats change, should leave the save up to date whether or not anything new was won. Nothing that was already won should ever be lost.

Today every check in Achievements goes through a private helper, Win(i, done). It returns early when the condition is false or Won[i] is already set. Otherwise it sets the flag and calls Player.SaveAchievements. So the save is written only on a fresh win. I take Player.SaveAchievements to store the tutorials seen as well as the flags. If so, a session that unlocks nothing never saves those tutorials.

I could keep Win and add a save at its early return. But with five checks reporting several conditions, CheckWinsAndRecords would then save up to four times for one event. Instead I want each public check to do two things: fold its conditions into Won with |=, so a won achievement never reverts, then call Player.SaveAchievements once at the end. CheckBoss simply sets Won[BOSS + boss] to true, as it did before. The helper then has no purpose, so I drop it. The cost is a save write on every check even when nothing changed. These checks run at coarse game moments like respawns and race ends, so that seems acceptable. The doc comment on the class should say that each check keeps the achievements and tutorials in the save.

Because saves now happen more often, tests need each session to start from clean state. Play.Start already resets the multiplayer flags. It should also clear Player.SendToLevelSelect and Application.quitRequested and cancel any leftover touch. The menu quit test can then stop resetting quitRequested by hand. A test should mark a tutorial seen, run a check that wins nothing, start a new session on the same prefs, and confirm the tutorial is still seen. It should also confirm that an achievement won earlier stays won after a later check whose condition is false.